When a print template contains both a QR code block and a barcode block, any text placed between the end of the QR block and the start of the barcode block is dropped from the printed output. That text should print between the QR code and the barcode.

The method splits `_content` into a head, the QR text, the barcode text and a tail, using the marker positions `qrStart`, `qrEnd`, `barStart` and `barEnd`. When both blocks are present, the barcode text starts at `barStart + 16`, and everything after `barEnd + 16` becomes the tail. Nothing captures the span from just after the QR end marker up to `barStart`, so that text is lost. I keep it in a new string, `middle`, taken from `qrEnd + 15` to `barStart`. This assumes the QR end marker is 15 characters, the same offset the QR substring already uses. I only take it when `barStart > qrEnd`. If the barcode block comes first, `middle` stays null and nothing changes.

When building the output, I append `middle` right after the QR bytes and before the barcode bytes. I encode it with `_Encode.GetBytes(Regex.Unescape(...))`, which probably matches how the other plain-text parts are written, so escape sequences behave the same way. A whitespace-only middle is skipped, like the other parts. A test should put text between the two blocks, check that it appears between them in the output, and check the barcode-first order as well.